In the object hierarchy panel, a scripted object whose parent has no row of its own, such as a scripted vase on an unscripted shelf, is not listed as a root. It keeps its first position and does not get a root colour. Also, closing and reopening the panel makes the content area grow taller every time. Such objects should be listed and coloured like any other root, and reopening should give the same height every time.

The code now decides root status with h.parent == -1 in three places: counting roots for the hue spread, choosing where ChildDive starts building the sorted list, and choosing which rows get a hue of their own. An object whose parent is a real object without a row has a parent uid other than -1, so it is never a root. No listed row leads to it either, so it never enters sorted. It keeps its first position and falls outside the colour logic. My fix for the count is to treat a row as a root when its parent is -1 or no row in myObjs has that uid. For the sort and the colour I switch to h.parentCount == 0. I still need to check that this field is zero exactly for rows with no listed parent, so that the three checks agree.

The height bug is separate. When the rows are cleared, the content RectTransform keeps the height it already had. Rebuilding then adds the overflow again on top of it. So I reset sizeDelta.y to minContentY right after myObjs.Clear(), and only if the RectTransform is there. The test should pin down that an orphaned row gets a root position and a root hue. It should also check that the content height is the same after the panel is closed and opened again.